When a reservation is confirmed and turns into a booking, the registration's status changes but no money is charged. No fee debit entries are written, and the registration's amount and open balance stay as they were. So a confirmed booking looks free: accounting and dunning never see what the attendee owes. A confirmed reservation that becomes a Normal-level booking should be charged exactly as if it had been booked directly. That means the same debit entries for its fees, and the amount and open balance set to their total. Nothing should be charged twice when the status does not actually change.

Today ProcessOrder sends a reservation confirmation to ConfirmReservations, and that method only receives the order detail. For each attendant that is not Skip, it splits InternalId on '|', loads those BELEGUNG rows, and sets STATUS_1 to the attendant's level. It updates the row and adjusts the seat count when RequiresSeat flips. It never touches ZAHLUNG, ENTGELT or BET_OFFEN. The fee booking lives only inside the attendee loop of BookRegistrations. There, each fee is matched to a KURS_GEB line by ID, or the first line is used, and a debit ZAHLUNG with SOLL_IST "S" is built. Each entry that EvalDiscounts yields is then inserted with its own id. So a reservation booked without fees stays free after confirmation.

I don't want to copy that fee loop. I'll pull it out into a private method that takes the order, the BELEGUNG, the attendee, the fee list and the V5 flag. Both BookRegistrations and ConfirmReservations will call it. The loop needs the order for zpf, because V5 takes BillToAddressId or falls back to the TNR. So ConfirmReservations has to receive the InternalOrderDetailInfo and isPrivoriaV5 instead of the bare detail, and the call in ProcessOrder changes to match. BookRegistrations currently loads the KURS_GEB rows once per order detail from od.CourseId.LocalId. The extracted method will load them itself by belegung.KNR. That costs one query per registration in BookRegistrations, which I accept so the method stands alone. It should resolve the same course lines, but I'll check that KNR always equals the course's LocalId there.

The guard matters most. Fees should only be booked when the attendant's level is Normal and the current STATUS_1 differs from the status that level maps to. A repeated confirmation, or one whose registration is already at that status, must not create a second set of debits. A confirmation to a level other than Normal still changes status but charges nothing, matching how reservations and waitlist entries are booked without fees. The fee list comes from att.Fees?.Details through Safe(), so a missing fee object yields an empty list and nothing is charged. I compute the list before overwriting STATUS_1, since the comparison needs the old value.

When there are fees, I'll set BET_OFFEN and ENTGELT to the sum of TotalFee, with nulls counted as zero, before the update. That assumes nothing was paid on the reservation. I'll leave ENTGELT alone when the list is empty so an unrelated confirmation doesn't zero an amount. I'm not certain how BookRegistrations sets ENTGELT. If it also subtracts discounts, the totals could differ from the ZAHLUNG sum. That is worth a look, though for the plain case they match.

The debit entries go in after the BELEGUNG update but in the same per-registration pass. Their BELEGID and BELEG come from the already loaded row. The seat-count adjustment stays as it is. I'll also update the ProcessOrder summary comment to say a confirmation books the fees of those now booked, and add a short comment on ConfirmReservations explaining why only Normal bookings get charged.

A test should cover the auto-confirm job path. The reserved registration for K2311/2311 should end at status "A" with ENTGELT and BET_OFFEN both at the fee total, 80. The sum of BETRAG over its SOLL_IST "S" ZAHLUNG rows should equal 80, and TEIL_AKT should stay at one. A second confirmation of the same registration should add no further debits. The existing BookRegistrations tests should keep passing unchanged.